On a machine set to a comma-decimal locale such as German, the mission tools write broken scripts: positions and directions come out as "6833,23", which Arma reads as extra array elements. Reading a mission.sqf back fails the same way. Units are also mishandled. Only units in group `_group_1` are recognised; units in other groups and ungrouped `createUnit` units are lost or garbled. The generated editor file is missing a semicolon after `PARENT=""`. Output and parsing should work the same under any Windows locale, and all unit forms should survive a read-and-rebuild.

The mission code formats every coordinate, direction and unit ability with plain `string.Format`. It parses them back with `Convert.ToSingle` without a format provider. Both follow the current thread culture. Under de-DE a float like 100.5 is written as "100,5". Inside an SQF array such as `[100,5,200,25,0,5]` that turns three numbers into six. Reading goes wrong the other way: "100.5" either throws or loses its meaning as a decimal. The file format is fixed by Arma, not by the user's locale, so the culture has to be pinned.

I'll pass `CultureInfo.InvariantCulture` to every `string.Format` that emits a number. That covers `createVehicle`, both `createUnit` forms, `setDir`, `setPos`, `setPosATL`, `setUnitAbility`, and the POSITION and AZIMUT lines of the editor output. I'll also pass it to every `Convert.ToSingle` in the reader: the x/y/z splits in all three position branches, the `setDir` value and the `setUnitAbility` value. Formats that only insert class names, variable names or indices can stay as they are. Setting the thread culture once at startup would be shorter, but it would quietly change UI formatting too. Being explicit at each call also keeps things correct when a test or caller runs the code under another culture. The sibling form builds the same SQF and editor text, so it needs the same treatment. It probably shares the `PARENT=""` line missing its semicolon, and I'll fix that in both places.

The unit branch of the reader checks for the literal prefix `_this = _group_1`. A unit in `_group_2` falls through, and so does a bare `_this = createUnit [...]`. I'll widen the test to any `_this = _group_` prefix or a `_this = createUnit` prefix. `isGrouped` should then come from which prefix matched instead of always being true. The writer already splits on `isGrouped`, choosing between `GroupName createUnit` and plain `createUnit`. An ungrouped unit will therefore come back out ungrouped. How `GroupName` gets filled from the substring for group names other than `_group_1` still needs a look. It probably works, because the extraction is positional rather than tied to the literal name.

Error recovery is also weak. When the inner loop throws, from a bad number or a block that closes with no position, the catch does nothing. The outer loop then resumes at the failing line, so the rest of that block's lines are seen at top level. Those lines are probably passed through as loose script. In the catch I'll advance `i` to the block's closing `};`, bounded by `structures.Length - 1` so a block with no closing line can't overrun. The dropped entry then leaves nothing behind, and the comment above the try needs rewriting to match. The closing check uses `StartsWith("};")` on the untrimmed line, which fits the unindented closers these files use.

Edge cases I'm keeping in mind: the XY-only branch still defaults Z to 0.001. Integer-looking values like `[10,20,0]` must round-trip without gaining decimals. Invariant float formatting should keep `0.6` and `6115.82` as written.

Tests should run the mission rebuild under de-DE. They should assert that `createVehicle` with a decimal position, such as `[100.5,200.25,0.5]`, is written with dots. They should check that `_group_1`, `_group_2` and ungrouped `createUnit` lines all reappear in the output, and that `setUnitAbility 0.6` keeps its dot. The wall script in the other form should be checked the same way under de-DE.